The test harness that drives ShopApi and the AndroidHost launcher can only script fixed command lists with a fixed 0.2 s splash. That rules out several end-to-end journeys. Account verification and password recovery need a code that ShopApi writes to its console at run time, and a fixed script has no way to type it. Launch-time behaviour such as the onboarding tour, forced upgrade or forced log-off only shows when ShopApi's launch settings arrive before the splash ends. Tests need to read the codes ShopApi prints, feed them back into a run, and choose a longer splash.

Today AppSession starts ShopApi on a free port and waits until it serves. Run starts AndroidHost with "--splash 0.2". It writes "tap Omitir", then every command joined into one block, then "quit", and closes stdin. Only after that does it start ReadToEndAsync on stdout, then waits up to 180 000 ms for exit. Nothing reads ShopApi's stdout, so anything the server prints, such as an "[otp] to=EMAIL code=NNNN" line, is lost. A test cannot learn a one-time code, and even if it could, every command has to be known before the launcher starts.

There are two needs. The first is capturing server output. I subscribe to OutputDataReceived and call BeginOutputReadLine right after starting the server. Each non-null line goes into a list under a lock, and I expose it as ServerLines, which returns a snapshot copy so callers never see the list change mid-enumeration. This probably also stops the server from blocking on a full stdout pipe if stdout is redirected. I still need to check that the Start helper redirects stdout, because BeginOutputReadLine throws otherwise.

On top of that, CodeSentTo(kind, email) polls every 100 ms for the last line starting with "[kind] to=email code=". It returns the trimmed rest and throws TimeoutException after 30 s. I take the last match, not the first, because a resend or a second request in the same session must win. The match uses an ordinal StartsWith on the full prefix, so a different kind or email cannot match.

The second need is a command computed mid-run. I could split a test into two Run calls, but each Run launches a fresh AndroidHost, so the screen state where the code must be typed is gone. Instead, Run takes objects, and a Func<string> is invoked only when it is reached. By then the commands before it have been written to stdin and the app has probably acted on them. The Func blocks in CodeSentTo until the server logs the code. Later(...) is only a typed helper so call sites read naturally and the lambda converts to Func<string>. The string-array overload forwards by casting to object[], so existing callers keep working.

Because a Later callback can block and may throw, I move ReadToEndAsync before any writes. Otherwise the launcher could fill its stdout pipe and stall while I wait, and the code would never be logged. If writing or a callback throws, I kill the process tree and rethrow, so no launcher outlives a failed test. Stdout is now drained from the start, and the later WaitForExit/Kill path stays the same.

Splash becomes a settable property, defaulting to "0.2", so launch tests can use "3" and start with "wait 4" to let the launch settings land first. The "tap Omitir" preamble stays for every run.

Tests should pin down several things:
- An account-verification or password-reset flow types the code from CodeSentTo via Later, and the flow succeeds.
- The onboarding tour appears on the first start with a 3 s splash and not on the second.
- The existing string-only tests still pass unchanged.